In the fiscal formulas provider, the per-partner amount formulas still build AppliedValueFormula<Montant> through object initializers that set Method. This no longer fits how the applied value formula is meant to be created elsewhere in the formula infrastructure. These two blocks should follow the same construction style, so the provider stays consistent and keeps compiling. The values it produces must stay exactly the same.

Each of the two blocks maps a partner a to an AppliedValueFormula<Montant>. If a is the first partner from Proprietaires.GetAssocies(), the formula returns calculator(a) when item.IsManual is true. Otherwise it returns the total minus the summed calculator values of the other partners, so that rounding leftovers land on the first partner. Every other partner simply gets calculator(a). The formula is built with an object initializer that assigns the lambda to Method. Nearby formula types are probably moving toward constructor or positional-style creation, which is why these sites need to change. I am rewriting them to pass the same lambda as the constructor argument.

I am deliberately not touching the outer initializer that sets Method = a => … on the enclosing formula. Only the inner applied-value construction changes. The lambdas stay byte-for-byte identical, including the Aggregate seeded with Montant.Zero and the p != a filter. I still need to check that AppliedValueFormula<T> actually exposes a constructor taking a Func<T>, and I need to find any other object-initializer uses of it across the project. A test should pin the split: the first partner receives the total minus the others, manual items use calculator directly, the other partners get calculator(a), and a list with no partners causes no error.